The diagnostics rules for an HMI error with the Unknown subtype and an HMI error with the NoHmiAvailable subtype give wrong answers. They look only at the first active error in the motor controller's list. They also ignore the error type, so a non-HMI error with a matching subtype number can trigger them, and a matching HMI error further down the list is missed. Each rule should fire when any active HMI error carries its subtype, so the diagnosis shown to the user matches the real fault.

Both delegates check that the user interface's DeviceStatus is ERRORS and then loop over motorController.ActiveErrorStatus. On the first element, if ErrorSubType differs from the target HmiErrorSubTypes value, the loop breaks. Otherwise the delegate returns true. Only one entry is ever examined, and ErrorType is never consulted. The subtype is a plain int that is probably shared across error categories, so a motor or battery error whose subtype number happens to equal Unknown or NoHmiAvailable would trigger the HMI rule. A real HMI error in second place would never be seen.

I want to scan the whole list and return true when an entry has the Hmi_Error flag in ErrorType and the matching subtype. I test the flag with HasFlag and do not use an equality check on ErrorType. Error appears to be a flags enum, so an entry may carry other bits alongside Hmi_Error. Dropping the break and falling through to return false after the loop keeps the existing results for an empty list and for a device status other than ERRORS. I also rewrite the comments above each rule so they describe the new behaviour and no longer describe first-entry-only matching.

Tests should cover several cases. An HMI error with a matching subtype that sits after unrelated errors must give true. A non-HMI error with the same subtype value must give false. An empty list must give false, and a DeviceStatus other than ERRORS must give false whatever the list holds. I should also check whether other rules in this file use the same first-entry pattern and would need the same fix.